FinanzasController and ContraReciboController expose public methods that have no route template, and FinanzasController is also marked as an API controller. The routing setup is inconsistent and probably stops the app from starting. Unrouted methods should stop being endpoints so the app starts cleanly.

FinanzasController carries [ApiController], and ASP.NET Core requires every action on such a controller to use attribute routing. Several public methods have no route template: ReportarPagoSinAplicar, DescargarEstadoCuenta and Print. ObtenerTagsDesdeDocumentoAsync is a helper that returns a tuple but is still public, so MVC probably treats it as an action too. The same kind of unrouted [HttpPost] sits on ContraReciboController.ActualizarContraRecibo. I expect this to make MVC reject the controllers when it builds the endpoint table.

I could invent route templates for each method. But nothing here says what the URLs should be. The Print comment mentions GET /Finanzas/Print, yet nothing else states routes for the others. So I'd rather not guess. I'll drop [ApiController] from FinanzasController and mark each unrouted method [NonAction], with a short note on the actions that they have no route template. The helper just gets [NonAction].

That choice has costs:
- Losing [ApiController] turns off automatic 400 responses for invalid models and attribute-based binding inference. ReportarPagoSinAplicar already uses [FromBody], which limits the effect, but it still needs a look.
- Anything that calls these URLs, including the Print link, will stop resolving. Callers need checking.

A test should confirm that the app's endpoint list builds without errors and that none of these methods appear in it.